The header check in SqliteNcResultStorage.ValidateHeader reads two values from an opened result database and compares them against the ApplicationId and SchemaVersion constants. Today those values sit in locals called num and num2. Nothing says which is which, so a reader has to trace each query to the comparison that uses it. The wanted outcome is that the two locals are named for what they hold. Every query, comparison, exception message, Data entry and return value must stay exactly as it is. This is a readability change only.

ValidateHeader runs an optional setup script and then issues three scalar queries. The first result goes into num and is compared for inequality against ApplicationId; a mismatch throws InvalidDataException. The second goes into num2. If num2 is greater than SchemaVersion, the method throws an exception whose Data entry holds the file's version as an int, which is what IsNewerSchema looks for. If num2 is below 1, it throws a plain exception. Otherwise it returns (int)num2. The third query only feeds a null check stored in flag. SqliteException codes 11 and 26 become InvalidDataException carrying the path. The logic is fine. The trouble is that num and num2 give no hint of their roles, and the two comparisons sit several lines below the queries.

The roles are fixed by what each value is compared against, so the names follow from that. num becomes applicationId and num2 becomes schemaVersion. Each then reads as the file-side counterpart of the constant it is checked against. I considered names like fileAppId to stress that these come from the file. But the lowercase form next to the PascalCase constant already separates local from constant, and the existing comments already talk about "the file's version". I leave flag alone because its meaning is less clear-cut than the other two, and I would rather not guess at a name for it here.

Nothing else has to change, since these are locals inside one method. The mechanical risk is missing an occurrence. num2 appears in both schema branches, in the interpolated messages, in the cast stored under the Data key, and in the final return. applicationId must not be confused with ApplicationId, because C# is case-sensitive, and that includes the interpolated message, where both names appear side by side. The casts to int, the > SchemaVersion and < 1 bounds, and the order of the checks all stay as they are.

Behaviour does not change, so existing tests should keep passing without edits. The cases worth having pinned are these. An application id mismatch throws InvalidDataException. A version above SchemaVersion throws with the Data entry set to that version, and IsNewerSchema returns true for it. A version of 0 throws without that entry. A valid file returns its version within 1..SchemaVersion. A corrupt or non-database file surfaces as InvalidDataException. If any of these are not covered yet, adding them is a cheap guard around the rename.